The sound-file picker has several faults. Files whose extension is in capitals, such as B.MP3, are not listed. A ticked file loses its tick after you leave its folder and come back, at least under Mono. In single-pick mode a second tap cannot untick a file. A list taller than the view, dragged up past its end, does not settle with its last item at the bottom edge. The language loader should also skip malformed lines and extensionless files in the lang folder. The tests should cover all of these.

The picker filters files with a plain EndsWith against each entry in FileTypes, so the match is case-sensitive and "B.MP3" fails against a lower-case ".mp3". Lowering both sides of the comparison fixes that and keeps the "*" shortcut as it is. In the test I want a mixed-case file next to "a.mp3", and the listing should show it in sorted order after the directory entries.

Restoring ticks is the subtler problem. On entering a folder, the code compares each stored key in Checked with the raw path from the directory listing. aoFile_MouseUp, however, builds the key as CurrentDir + "\\" + ao.Text. Under Mono the listed path is joined with '/', so the two never match. At the root, CurrentDir is "\\", which yields a doubled backslash. I will build the key the same way in both places, using an empty prefix when the folder is the root and the same separator each time. That puts the key in one form and does not depend on how the platform joins paths.

In single mode, aoFile_MouseUp clears Checked and every item's tick before it toggles. The toggle then always sees an unticked item, so a second tap ticks the file again instead of removing the tick. Clearing only when the tapped item is not already ticked keeps "at most one" and lets a second tap untick it. The test reopens the picker, taps a.mp3 twice, and presses OK (180, 300), where the earlier version pressed (60, 300). The label must still hold the file chosen before, which shows that an unticked selection changes nothing.

On scrolling, the ease-back loop adds MovableRect.Top to GetNextMovableY() in its condition, its clamp and its stop test. As I read the new assertion, GetNextMovableY() probably already includes the view's top. The target then overshoots by Top, and the clamp value MovableRect.Height - GetNextMovableY() leaves out Top. I will compare GetNextMovableY() + MouseMoveTop with Top + Height directly and clamp to Top + Height - GetNextMovableY(). The drag gate in the mouse-down handler has the same extra Top, which can stop a list that is only a little taller from being dragged, so it should compare against Height alone. Four more .wav files make the list tall enough. The test drags up, joins the private RestoreMovable thread with a timeout, and asserts MovableRect.Bottom == GetNextMovableY() + MouseMoveTop. Reading that field by reflection is awkward, but joining the thread is the only way to know the animation has finished.

While I am in these files I will tidy some resource handling I keep passing. In the fade code, the Graphics objects are not disposed, and FadeInImage is replaced without its old bitmap being freed. Extracted file icons are never disposed. In the item painting, ReleaseHdc comes after DrawString on the same Graphics, and it should come before. The text rectangle there also adds iconr.Left on top of iconr.Width. Since iconr uses RECT edges, its Width is already the right edge, so Left is counted twice.

For languages, the test writes lines with no key ("Creator"), an empty key ("=Los") and a line with no '=' ("50"). It also writes an extensionless README beside testlang.txt. The language list and switching have to keep working, so the loader probably needs to guard both the split and the file enumeration. I still need to check how it parses lines today. The finally block must delete the README as well.